The active-product query filters customer orders by comparing the status table's Numfield1 against eOrderStatus values. Numfield1 holds customer-order physical-status codes, so the wrong orders decide whether a product counts as active. The filter should keep a product active only while it has a customer order in a genuinely open physical state.

Today the SQL builder left-joins the order and status tables, then filters on CO.PrincipalID and on Stat.Numfield1 IN a list of five eOrderStatus members: New_Order, ReadyToProcess, Processing, ReadyToDespatch and UnderReview. The status rows behind this join are customer-order physical statuses. Elsewhere, the CUSTOMER_ORDER_PHYSICAL_STATUS parameter's NumField1 is mapped through the physical-status enum. Comparing it with a different enum only works if the numbers happen to line up. The consolidated physical-status enum, eCustOrdPhysicalStatus, is replacing the older variants across these classes.

I'll keep five open states and map each by meaning: Entered, Confirmed, PickJobGenerated, Picked and Exception. Exception seems the nearest match for UnderReview, and Picked for ReadyToDespatch. Both are probable mappings that still need checking against the parameter data. Despatched, Delivered and Cancelled stay out. The existing comment notes that the WHERE drops rows whose left-joined order or status row is missing, and that stays as it is. I'm less sure whether PartPicked or the bulk-pick states should also count as active, so that needs a look. A test should confirm that products with only despatched, delivered or cancelled orders drop out, and that products with an order in each of the five listed states are kept.